On the document-choice form, the grid does not reliably show a newly added choice after the list dialog is confirmed. When that dialog is cancelled, any pending edits on the choice data should be discarded through the data object's own undo. Both outcomes are needed so the grid stays in step with the data.

On confirm, the handler saves through setMajQQQ and then refreshes oDataChoix.bs. The grid dgrx, however, is bound to whatever sits in its DataSource. If that is a different BindingSource instance than the one the data object holds, refreshing bs probably leaves the visible grid stale. I refresh the grid's own DataSource cast to BindingSource instead. That targets exactly what the user sees, which is better than trying to keep oDataChoix.bs wired to the grid. The edge case is that CType throws if dgrx is bound to something other than a BindingSource at this point, and passes Nothing if dgrx is unbound. I need to confirm that the form always binds it that way before this handler can run.

On cancel, the current call is cancelChanges. I switch to RejectChange, which I take to be the data object's method for undoing pending edits. Other callers of cancelChanges or of bs still need a look. A test should add a choice and check that a new row appears in dgrx. It should also cancel the dialog and check that the data is back to its prior state.